The doc comments on OfflineRegisterRow still cite question IDs such as 03_OFFLINE_Q28, Q29 and Q31 that point back to a design Q&A. Readers cannot follow those references, and they clutter otherwise clear explanations. The comments should read on their own, with the explanatory text kept and the tracking tags dropped, consistent with the rest of the codebase.

OfflineRegisterRow describes the cleanup register: the isolated second database, the Section × gate-class aggregate, the copy bytes used to answer a re-seed, the Generation used for retirement, and ChangedAt as provenance only. Several summaries attach a tag like "(03_OFFLINE_Q28)" or "same Q28 item" to say where the rule was decided. These tags mean nothing to someone reading the entity. The prose already says what each property does, so the tags add noise and no meaning. Some are also awkward inline. "The bytes and the gate-bearing content of the copy (same Q28 item)" reads oddly once you take away the tag it refers to.

I'm removing only the Q-number references. I keep every behavioural statement: removal retires rows at or below the generation, only newer bytes may enrol an item again, and the execution rules have no clock. I also keep the 200_DATABASE_ARCHITECTURE.md appendix pointer, because it names a document a reader can open. I'm not rewording the sentences beyond what the tag removal needs, so the meaning stays the same. Other files probably carry the same 03_OFFLINE_Qnn tags, and a project-wide search should find them so the cleanup is consistent. Nothing here changes compiled behaviour, so no test is needed. A build confirms the XML doc comments are still well formed.